Output captured from external command-line tools comes out garbled when it contains non-ASCII characters. Every process is read as UTF-8, but most tools write in the console code page, so accented text, localized messages and similar output turn into mojibake. Ordinary tool output should decode correctly, and PowerShell output, which is UTF-8, should keep decoding correctly.

Right now RunCoreAsync sets both StandardOutputEncoding and StandardErrorEncoding to Encoding.UTF8 for every process. That is right for PowerShell, because the script prologue behind RunPowerShellAsync switches its output to UTF-8. It is wrong for plain executables started through RunAsync. Those write in the console code page, so any non-ASCII byte gets misread. I could drop UTF-8 everywhere, but then PowerShell output breaks. I could also guess per tool, but that is brittle. The caller already knows which case it is in, so I give RunCoreAsync an encoding parameter. RunAsync passes null, which leaves the platform default that ProcessStartInfo uses when the encoding is unset. RunPowerShellAsync passes Encoding.UTF8 explicitly. The parameter goes before the cancellation token, and both call sites need updating. A short comment explains the null.

Pure ASCII output is unaffected either way. Other callers of RunCoreAsync, if any exist, still need a look. The tests should cover two things. A native command emitting a non-ASCII character in the current code page should round-trip through RunAsync. PowerShell writing a non-ASCII string should still come back intact through RunPowerShellAsync.